On the water-fertilizer machine's control screen, a six-way temperature/humidity sensor should show each of its six channels as a temperature/humidity pair. From the fourth channel on, each value sits one slot off from its point. The readings are wrong, and the last humidity value never shows up. Each channel should show its own two values.

Where the projectile is filled from a device's twelve points, the slots from the eighth point onward are shifted. points[6] goes into PointId7/Value7, but points[7] also writes PointId7/Value7 and overwrites it. After that, points[8] through points[11] each land one slot too low, in PointId8/Value8 through PointId11/Value11. Nothing ever fills PointId12/Value12. The shifted slots are why the readings are off and why the twelfth value is missing. The fix is to move each of points[7] to points[11] up one slot, so that points[n] fills slot n+1, as the earlier points probably already do. I leave the PointName5/PointName6 assignments on point8 and point10 alone.

The six-way template row also needs to show these values as six pairs. That means new label bindings in the template file, and the bound pair properties probably combine Value/unit slots two at a time. A test should seed twelve points with values 1 to 12, alternating ℃ and %. It should then check that the control screen shows "7℃ / 8%" and "11℃ / 12%", which covers both the overwrite at slot 7 and the final slot.